In HN_Manager.ReplaceJobItem, the local variable that holds the edited item is called `obj`. It is assigned twice, once before and once after EditCurrentObject, and then used to call ReplaceJobItem. The name says nothing about what it holds, so the flow is harder to follow. Give it a descriptive name, and leave the behaviour exactly as it is.

Right now ReplaceJobItem casts m_rCurrentEditedObject to HN_Item and keeps it in `obj`. It checks that the item is a PT_ARTICLE. Unless the tree view mode is E_TV_READ_ONLY, it calls EditCurrentObject. It then casts m_rCurrentEditedObject again, because EditCurrentObject can change the current object. It walks the selected tree node and finally calls ReplaceJobItem on that item. A generic name like `obj` makes it easy to miss that this is the current edited item and that it is re-read. `currentItem` says that plainly.

This is a rename only. I keep both casts, the null checks, the PT_ARTICLE test, the re-read after EditCurrentObject and its comment, the mode handling and SynchronizeDialogs. I rename every use of the variable inside the method and nothing outside it. I need to make sure `currentItem` does not clash with any other local in the part of the method between the two blocks I'm editing, which I haven't looked at yet. No new test is needed. The existing tests for replacing a job item should still pass, including the case where EditCurrentObject swaps the current object.